When the host ends a session, either because the host application program checked or because it terminated unexpectedly, code that handles protocol failures does not see it. A catch for protocol violations should also catch these host-ended sessions, and each should keep its own specific message.

Today SessionHostProgramCheckException and SessionHostTerminatedException derive straight from SessionException. A handler that catches SessionProtocolException misses them, even though a host dropping the session is a protocol-level failure from the client's side. I want to re-parent both under SessionProtocolException. SessionProtocolException probably already derives from SessionException, so callers catching the broad base keep working. The snag is that SessionProtocolException only has a parameterless constructor, which hardcodes "A protocol violation has occurred." So I add an internal constructor that takes a message, and the two subclasses keep passing their own text. Adding a single shared catch in every caller would be more scattered than fixing the hierarchy once.

I still need to check existing try blocks. If a catch of SessionProtocolException comes before a catch of either subclass, the later one becomes unreachable and the build fails, so those need reordering. A test should throw each host exception and confirm that a SessionProtocolException handler catches it with its original message intact.